Several identifiers in the runner's scripts are misspelled. Examples are the scooter-finish animation method in AnimationManager, the achievements singleton accessor, and the collision-test hit method. The typos make the code harder to search and read, and they invite mistakes. They should be corrected throughout the project without changing any behaviour.

AnimationManager exposes a public method ScooterFinsh. It plays the scooterfinish clip, with playback speed scaled against default_Speed_Run, and a comment in Start refers to it by the same misspelling. Controller assigns that method to animationState when a scooter ride ends without a rocket or head start. So renaming it to ScooterFinish means updating that assignment and the comment together. Anything else that references the method by name probably needs a look too. The same cleanup fixes Achivements.instanc to instance and Collision_Test.PlayerHit1 to PlayerHit at every call site in Controller. The declarations live in other scripts and have to be renamed as well, or the project will not compile.

I am keeping the Achivements class name itself, because renaming the class would touch far more code. This is a pure rename, so the compiler will catch any reference I miss. One thing the compiler will not catch is a string-based lookup, such as SendMessage or an animation event that names ScooterFinsh or PlayerHit1. That still needs checking. To test it, I would run a hoverbike ride to its end and confirm the finish animation still plays and the achievement counters still increment.